In the home allotment form, choosing a recipient other than the seafarer unlocks the name, address, relationship and phone number fields. The phone dial code pickers and the country picker stay locked, though, and the dial codes are wiped to empty. So a user cannot give a non-seafarer recipient a correct country or dial code. The dial code pickers and the country should be selectable for such a recipient, with the dial codes keeping their default. Switching back to the seafarer as recipient should always lock the dial code pickers again.

OrganizeIsNotSelfAlotteeItems clears the recipient fields and enables the name, address, relationship and phone entries. It explicitly sets IsPhonePickerEnabled, IsMobilePhonePickerEnabled and IsCountryPickedEnabled to false. It also blanks PhoneDialCode and MobilePhoneDialCode. That leaves a non-seafarer recipient stuck with no dial code and no way to choose one. The comment there says the numbers pre-filled by OrganizeDialCodes are cleared because they belong to the seafarer. That applies to the numbers, not to the dial code, which the picker shows as a default. So I want to keep clearing entryPhone and entryMobilePhone, stop clearing the dial codes, and set all three pickers to true.

Once the non-self path can enable the pickers, the seafarer path has to lock them reliably. Right now that path sets IsPhonePickerEnabled and IsMobilePhonePickerEnabled to false only inside the else branches, when the phone or mobile entries are disabled. If the seafarer has a number, the if branch runs and probably leaves a picker enabled from an earlier non-self selection. I'll move both assignments out to sit unconditionally next to IsCountryPickedEnabled = false. That way every path through the seafarer setup leaves all pickers locked. Resetting them per branch would be easy to miss.

I'm leaving PhoneDialCodeColor and the options-icon visibility as they are in the non-self path. Whether those should change once the pickers are enabled still needs a look in the view bindings. I'll also update the summary so it mentions dial code and country inputs.

A test should toggle from the seafarer to another recipient and check three things: all three pickers are enabled, the phone entries are empty, and the dial codes still hold their prior values. Toggling back, with a seafarer whose phone numbers are present, should leave both dial code pickers and the country picker disabled.